The test suite has several copies of the "boot and start a new game" setup, and they differ. MenuTests has one version and WorldTests has another. A third file has a private copy that presses the confirm key in a loop. Other test classes borrow whichever copy they happen to pick. The copies wait for different conditions, so a test's starting state depends on which one it uses. I want one shared new-game entry point on the test harness, with every test using it, so all tests start from the same state.

Right now MenuTests.NewGame boots, waits 120 frames, and presses key 4. It then waits up to 1200 frames for the StartMenu to disable and for the leader to be able to act. WorldTests.NewGame does the same and also waits for MainManager.transition to be null, so the screen has fully uncovered. A third class presses 4 up to 40 times, 30 frames apart, until the menu disables, and then sets flag 15. Test files for the camera, the quest board, card battles, shops, level-ups and effects each call into MenuTests or WorldTests. That couples unrelated classes and mixes slightly different start states.

I'll move a single NewGame onto Harness, which every test already uses for Boot, Press, Frames and Until. Then I'll delete the two internal copies. The safest wait condition is the strictest one, the WorldTests version that also waits for the transition to clear. Tests that only needed "player can act" still pass when the screen has also uncovered. I still need to check that the camera-rest test isn't relying on the looser timing. The class that sets flag 15 keeps its own small wrapper, because skipping the opening battle is specific to it. Its body becomes Harness.NewGame plus the flag.

Every caller of MenuTests.NewGame and WorldTests.NewGame has to be switched, including the helper that starts a game on a map with music. Otherwise the build breaks once the old methods are gone. No new test is needed. The existing suite should run green on the shared helper, and ANewGameLoadsMapZeroWithTheParty already checks the resulting state: map "0" with the party present.